The grid tests have grown one small test per behaviour, with several checks that repeat what a neighbouring assertion already pins down. The suite should get leaner without losing its main guarantees. Sorting, including the rule that rows with equal values keep their order, should be checked in a single sort test. Assertions that only restate something already proven should go, and so should the standalone check of how rows are added and read by column name. Related control and chart tests are being trimmed the same way. The aim is a suite that is quicker to read and run.

Today the sort test checks ascending and descending order, the `SortColumn` and `SortOrder` passed in the event args, and appending a row with a missing value. A separate `SortKeepsTheOrderOfEqualValues` test fills a fresh `TestGrid` with 40 rows whose second column alternates between 0 and 1. It sorts descending and compares the names against a list it builds in a loop. `AddFillsColumnsInOrderOrByName` covers positional and by-name filling, `Index`, a null for an unset column, and an `ArgumentException` for an unknown column. The clear test also asserts the count after clearing and that a detached row still returns its value.

I will fold the stability check into the end of the sort test. The grid there already has sort state, so I call `G.Rows.Clear()` first and then add the 40 rows. The stability check does more than restate the other checks. With 40 rows it goes past 16, and `List.Sort` alone does not keep equal values in order beyond that, so a short comment should say why the check exists. I build the expected string inline with `Enumerable.Range(0, 40).Select(...)` instead of a loop into a list. That relies on LINQ being imported, which is probably done at project level but still needs a look. Clearing a grid that has an active sort column should not affect the new order. The expectation is the odd numbers first (value 1), then the evens, each in insertion order.

The `Args.SortColumn.Text` check on "Size" adds little, because `Assert.Same(G.SortColumn, Args.SortColumn)` already ties the event to the grid's column. In the clear test, `Kept.Index` being -1 is the behaviour that matters, so I drop the count and value assertions. Dropping the whole Add test is the riskiest step. By-name lookup and the exception for a missing column may not be exercised anywhere else, and that still needs checking.

The same trimming applies beside this file. The TypeBox test is removed from the controls tests, which makes the `System.Threading` import unused. The two bar-chart tests are merged so that one chart is drawn side by side and then stapled.